Pinch zoom on the orthographic camera is jittery. Any small change in the gap between two fingers, even a slight pinch in, shrinks the camera size and zooms in. Only a real pinch out should zoom in, and tiny finger wobble should do nothing.

Today the enlarge branch in ZoomTexture2D runs when touchDelta + varianceInDistances <= 1. With varianceInDistances at 5, that means the gap shrinks by at least 4 pixels. The reduce branch uses the plain complement, touchDelta + varianceInDistances > 1. So every other delta reduces the size, including a 2-pixel shrink or no change at all, and there is no dead zone. The variance was meant to be a symmetric threshold but is applied on one side only. I'll make the reduce condition mirror the enlarge one: touchDelta - varianceInDistances >= -1, so the gap has to grow by at least 4. Deltas strictly between -4 and 4 then trigger neither branch.

Both branches keep the minPinchSpeed gate, and the reduce path keeps its editZoomAfter check. zoomTexture has the same one-sided condition and gets the same fix. A test should pin the boundaries: -4 enlarges, -3 through 3 leave orthographicSize unchanged, and 4 reduces.